The test helpers can only fetch one value per query, so the import tests carry their own private copy of a row-reading helper to check whole columns. Multi-row column reads should live in the shared database test helper, so every test can use one version.

Right now the shared helper's Scalar opens a connection, binds the values as @p0, @p1 and so on (nulls become DBNull.Value), and returns ExecuteScalar. The import tests need every row's first column, so they carry a private static Column that repeats the connection and parameter code. That copy passes values straight to AddWithValue without the null guard, so it handles nulls differently from Scalar. I'll move Column into the shared Database class as a public static method that keeps the DBNull binding and reads all rows into a List<object>.

Rather than keep two copies of the connection code, Scalar can return Column(...).FirstOrDefault(). For a non-empty result that gives the same first-row, first-column value as before, and an empty result still gives null. Two cases still need a look. When the first value is DBNull it comes back as-is, just as ExecuteScalar returned it. A statement whose first result set has no rows but that returns data later may behave differently from ExecuteScalar, so I'll check what existing callers pass. The import tests drop their private helper and call Database.Column. The file probably needs System.Linq for FirstOrDefault. Those column assertions, including the empty and single-row cases, cover the new shared method.